The scene builder fills the sky gradient component with colour tables, but every sky gradient gets the same four colours. So switching skies changes nothing visible, and tests can't tell one sky from another. The scenery that should follow the sky is also missing from the built scene: the per-sky tints for clouds, the castle tower's walls, windows and glow, and the far background plane. Those tint paths are never exercised. Each sky should get distinguishable colours, and the clouds, tower and far plane should exist with the tinting components wired up, so sky-driven recolouring can actually be observed.

Right now `Kolory(n)` builds n colours whose red rises and blue falls with the index, and whose green is a fixed 0.6. Every `NieboGrad_0` through `NieboGrad_10` on the `GradientBackground` is filled with `Kolory(4)`. So all eleven sky gradients are identical arrays. Any code that picks a gradient by sky index gets the same values whatever the index is. Nothing in the built scene can show that the right sky was chosen.

The simplest fix is to let `Kolory` take a second, optional set offset `od`. It shifts green by 0.05 per set, so colours differ within a set (red and blue by index) and between sets (green by `od`). Defaulting `od` to 0 keeps every existing caller, like `Plan1_Fill = Kolory(11)`, producing exactly what it does now. I could have built literal tables per sky instead, but that bloats the builder. A single offset parameter keeps the helper's intent obvious. With `od` up to 10, green goes down to 0.1 and stays non-negative, so all values stay in range.

The scenery tints need the same kind of data. The gradient component probably carries per-sky tables for clouds, buildings, windows, glow and the far plane. I fill `KolChmury`, `KolBuilds`, `KolOkien`, `KolGlow` and `KolorPlan_Ost` with eleven colours each, one per sky. Each gets its own `od` so a test can tell which table a tint came from. Note that `Kolory(11, 1)` will coincide with `NieboGrad_1` in its first four entries. That seems harmless since they are different fields, but I'll keep it in mind when writing assertions.

Then the consumers have to exist. The far plane root `ZEstawPlanOst` gets a `ColorTest` with `Rodzaj = 3`, which I take to be the far-plane variant; I still need to check that against `ColorTest`. It also gets a `MeshRenderer` with a `PlanOst` material, because the tint is probably applied through the renderer's material. The `Chmura` cloud asset gets a `ChmKolor` whose `Sprajty` points at a `tk2dSprite` added to the same object. Tower terrain gets a `Wieza` object carrying `BuilColor`, with child objects for walls, windows and glow, each holding one `tk2dSprite` in `SprajtyBuild`, `SprajtyOkno` and `SprajtyGlow`. The cloud is an asset that gets instantiated later, so the component and sprite reference should copy along with it. That's worth confirming in how `Engine.NewAsset` clones.

For edge cases, I need to check that `BuilColor` and `ChmKolor` don't index their tables with something that can exceed 10, given eleven entries per table. I also need to check that adding a `MeshRenderer` to `plan` doesn't clash with a renderer something else adds later in the builder. The tower sits at x 1120, between `WykrBaza` at 200 and the thief cart at 1300. The position only matters to anything that reads it visually.

Tests should pin down a few things. Switching the sky index changes the gradient colours read from `GradientBackground`. After a sky change, the cloud sprite, the three tower sprites and the far plane material take the entry for that sky from the matching table. And `Kolory(n)` with no offset still returns the old values, so `Plan1_Fill` behaviour is unchanged.